On the 013 导出销售出库条码 (export sales outbound barcodes) screen, the '导出到文件' (export to file) action needs a test. The case is a company name typed into the company box instead of picked from the list. The export should stop and show a message asking for a company, not go ahead with a company it cannot resolve. There is no test for this today, so the behaviour can break without anyone noticing.

I want a test that drives the form the way a user would. It loads Code_OutPutMulitSalesBarCodeList through Function.GetInstance.GetBaseForm and calls Init. It sets a Key on xfTxtBtnInStorageOutBillID so a sales-out bill counts as chosen. It puts text in xfTxtBtnInCompanyID without setting a Key there. Then it calls xfBtnActiveBar_Click. The controls and the handler are non-public, so I reach them by reflection with BindingFlags.Instance | NonPublic and treat the fields as dynamic. That lets me set Key and Text without depending on the control's concrete type.

I still need to check in the view that the export path tests the company's Key and not its Text, and that it prompts when the Key is empty. If it only checks Text, typed text passes, and the test should fail until that check is fixed. A message box blocks the click call, so a WinForms Timer polls Application.OpenForms every 200 ms. It treats any form whose type name contains "MessageBox" as the prompt, records that it was asked, and closes it with OK so the call returns. The test asserts only that a prompt appeared, not its wording. The finally block disposes the timer and the view.